The wrappers SetInternalUI and QueryProductState each store the native MSI result in a throwaway `result` local before casting and returning it. That adds nothing and clutters the file. Each wrapper should read as a single, direct cast-and-return with behavior unchanged.

SetInternalUI calls MsiSetInternalUI with the level cast to uint and the window handle. It assigns the native return value to a local, then casts it to InstallUILevel. QueryProductState does the same with MsiQueryProductState and PackageInstallState. The local is never inspected, logged or checked. It only adds a blank line and an extra name to each method. Folding the call straight into the return cast is clearer, and it matches the tidy-up going on nearby, where local names are being renamed.

I'm only touching these two methods. EnumRelatedProducts and the other wrappers below them stay as they are. The casts and the arguments passed to the native calls do not change, so there are no new edge cases. An unexpected native value still casts to the enum as before. Callers need no updates. Any existing test of these wrappers should pass untouched: the returned enum must still equal the cast of the native result, for both the UI level and the product state.